The pre and post event handler delegates for DRABETRODocumentServices.getWorkerAttachmentDetailsList are named haa and hab. Other opaque names in the class's plumbing are just as cryptic: the call-stack helpers har and has, the CoC dispatch helpers mjp and mjq, and the body method hah. Anyone reading or debugging the event wiring in getWorkerAttachmentDetailsList has to trace these letters back to find out what they are. I want every one of them renamed to say what it does, with no change in behaviour. Handlers must still run and see the same arguments and return value as today.

Today getWorkerAttachmentDetailsList builds an XppPrePostArgs when either of two static XppPrePostDelegate fields, haa or hab, is non-null. If haa is set, it adds _attachmentType, _WorkerRecId, and truncated _dataAreaId and _languageId, invokes haa, and reads the possibly rewritten values back. After computing documentDC, it checks hab. If hab is set, it copies back the final arguments, marks the call as Post, sets the return value, invokes hab, and takes whatever the handler returns, null included. The logic is fine. The problem is purely that haa and hab say nothing about which method or phase they belong to. The comment "because hab is not null" is only readable if you already know the mapping.

I'll rename the fields to getWorkerAttachmentDetailsListPreHandler and getWorkerAttachmentDetailsListPostHandler. The method name is included because the class holds a long run of similar delegate fields, such as hac and had, so "PreHandler" alone would be ambiguous. The declarations in the class's field list change together with this method. So do the related plumbing names: har and has become getCallStack and removeCallStack, mjp and mjq become noOfAttachments and getDocumentList on the CoC helper, and hah becomes noOfAttachmentsImpl. Apart from the private har and has, these are public statics and a public method, so I still need to search the project for any subscriber or caller that assigns to or invokes them by the old names. A missed reference would be a compile error rather than a silent break, which is reassuring. The comment mentioning hab gets the new name too.

Behaviour must be identical. The guard is still either handler non-null, the pre path is still taken only when the pre handler exists, and the post handler's return value still wins, including null. A test should pin down several things. A registered pre handler should receive the four named arguments with truncated dataAreaId and languageId, and be able to rewrite _attachmentType. A post handler should be able to replace the result with null. When neither handler is set, no args object should be built.